The Lang file has some small readability problems. Its region header still carries a leftover "构件③" numbering prefix. The Mode getter tests for an empty string in a roundabout way. The game-locale fallback copies `locale` into a throwaway variable before using it. Tidy these up with no change in behaviour, matching the cleanup being done across the other SaveManager files.

In Lang, the Mode getter trims and lower-cases the configured value and then checks `m.Length.Equals(0)` to fall back to "auto". That boxes nothing harmful, but it reads oddly next to the plain `==` comparisons used elsewhere. I'll write it as `m.Length == 0`, which gives the same result. The second step of the language-detection chain assigns `locale` to a local `n` and uses `n` only twice. I can call FromName on `locale` directly. It stays inside the same try/catch, so if `locale` were null, the exception is still swallowed exactly as before. The region label drops its "构件③" prefix, the same way the FsUtil and Icons regions lose their "构件①"/"构件④" numbering.

None of this changes what Mode or Current return. The only thing a test needs to show is that an empty or whitespace-only config value still resolves to "auto". It should also show that a game locale name still maps through FromName, and that a config value of " ZH-Hant " still becomes zh-hant. Nothing else in this file needs touching.